The gameplay and menu scripts have accumulated redundant noise. There are calls to `.ToString()` on values that are already being concatenated into strings, and even on string literals. There are `.transform` accesses chained onto things that are already Transforms. There are throwaway temporaries used once, a duplicated assignment, and an unused PlayerPrefs read. None of this changes behaviour, but it makes the UI-text and camera-setup code harder to read and review. The goal is a tidy-up that removes the redundancy while keeping every displayed string and every object reference exactly as it is today.

In CarConditioner, the checkpoint label is built by calling `.ToString()` on `PlayerPrefs.GetInt("checkpoint")` and on `CheckPointNbr` before appending " / 10". In C#, concatenating an int with a string already converts the int, so the explicit call adds nothing. The completion message ends with `" sec".ToString()`, which is a no-op on a string literal. The camera hookup assigns `transform.GetChild(2).transform` to `RCC_Camera.instance.playerCar`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the trailing access can go.

I am choosing to delete the redundancy rather than switch these labels to interpolated strings or `string.Format`. Deleting keeps the lines close to their current shape, and it guarantees the literal pieces (" / 10", "  Check Points", " M  ", " sec") stay byte-for-byte the same. The `(int)gamePlay.secondsCount` cast stays, because it is what drops the fractional seconds. The checkpoint increment, the `RewardMoney[CheckPointNbr - 1]` indexing and the PlayerPrefs writes are not touched.

The same pattern shows up elsewhere, so I am cleaning it up across the project in one pass. In GamePlay, `Env.gameObject.SetActive` becomes `Env.SetActive`; that only compiles if `Env` is declared as a GameObject, so the field type needs a look. The timer text loses its `(" sec").ToString()`. The loading-progress coroutines in GamePlay, CarSelectionSceneHandler and Menu inline their `temp` before `ToString("00")`. CarSelectionSceneHandler also drops the unused `CarInt` read, the duplicated `ColorPicker.instance.receiver` assignment, and the `parent.transform` chains. PeopleController and RCC_CameraConfig inline single-use locals. There is nothing new to test. A quick play-through should confirm the checkpoint counter, the timer, the completion text and the percent labels look identical, and that the camera still follows the swapped car body after a failure.